Updating a price list record fails in two cases. If the data object has no OriginalValues, the update crashes with a null reference instead of running. If ListNum is also among the changed fields, the key parameter in the WHERE clause probably clashes with the same-named SET parameter. Both cases should produce a working UPDATE, with the key lookup kept apart from the new values.

Right now the update path casts pDo.OriginalValues to NcDoOPLN. Every field comparison then dereferences that object, so a missing OriginalValues throws. The comment there even says it must be non-null. I want to allow the null case and give it clear meaning: with no originals, every non-null field counts as changed and is written. Falling back to a fresh NcDoOPLN does this. Each comparison then sees an empty original, and the "non-null and differs" rule already in place does the rest. I don't need extra branches in each field check. I'll reword the comment to describe this behaviour. One thing I still need to look at is that the WHERE value also comes from vOriginalValues.ListNum. So I have to check what ListNum holds on a fresh NcDoOPLN when no originals were given.

The second problem is the parameter name. The key condition adds "@ListNum" to vParameter. The SET part probably uses the same name when ListNum itself changes, so the collection either rejects the duplicate or binds one value to both uses. I'll give the key its own name, @WhereListNum, and update the comment that shows the resulting WHERE text. The trailing "AND " trimming stays as it is. A test should update a record with null OriginalValues, and update one where ListNum changes. The second should check that the row is found by the old key and gets the new value.